The spawner and street light scripts cast the result of every Instantiate call to GameObject, even though the prefabs are already GameObjects. The casts are noise the IDE flags as redundant. We want the spawning code cleaned up with no change in behaviour.

Today SpawnerCS pre-builds its pools in three loops. Each loop calls Instantiate on an entry of enemyType and casts the result to GameObject before deactivating it, naming it, and adding it to a list. StreetLight does the same when it creates lightPrefab under its own transform. Unity has a generic Instantiate overload that returns the same type it is given. So as long as enemyType and lightPrefab are typed as GameObject, which is probably the case, the call already returns a GameObject and the cast does nothing. I need to confirm those field types before dropping the casts. If either is a plain Object, removing the cast would not compile.

I prefer removing the casts over switching to an explicit Instantiate<GameObject>, because the compiler infers the type anyway. No other logic changes. A quick play-mode check should confirm that the pools still fill with inactive, correctly named cops and that the street lights still spawn as children.